In the page layout window, « Appliquer » saves a text's style in a format the rest of the window cannot read back. It uses a different separator after the size and drops the alignment, so reselecting the text loses its size and alignment. Also, when the window is activated and re-reads the album's web page, the stamps database should still be open afterwards. I want « Appliquer » to store styles exactly as the window's other writers do, the database to stay usable after activation, and the window's main actions covered by tests.

The apply handler in MiseEnPage builds the style string Chaine_Info twice, once in the update branch and once in the insert branch. Both start with the selected size and Form_Mep_Tiret (" - "), then one marker for each checked mode (Gras, Italique, Souligné), then the colour code from WriteCouleur. No alignment code is written. The window's other writers (MiseEnPage.4 and .6) build a style as size, "px", the markers, the colour, "px" again, and then a single alignment letter. MiseEnPage.3 reads the size before that tag and the alignment from the last character. So a text saved through « Appliquer » comes back with an unreadable size and an alignment taken from the last character of the colour code.

I'll keep a single format and make both branches of « Appliquer » match the other writers. The alternative, teaching the reader to accept both forms, would keep two formats alive. I can't replace Form_Mep_Tiret, because it still separates the step, size and colour remembered in StatusMEP, which Collector.40 reads. I'll add a separate constant for the "px" tag and one constant for each alignment letter (G, C, D), and update the comment that says the two branches must stay identical. The alignment checkboxes appear to be mutually exclusive: checking cbDroite should leave cbCentre unchecked. Even so, I'll append a letter for each checked box, in the order left, centre, right. If none is checked, no letter is written, and the reader's behaviour in that case probably still needs a look.

The second fault is in Collector. In two loops, after an update inside a Using on BddTimbres, the connection is recreated from a.f.꿢뀑(), whose purpose is unclear. Collector.35 reopens from the program's connection string in the same place. I'll use Constantes.Connexion_Timbres here too, so that BddTimbres is open again once the loop ends, the same as everywhere else.

In the Collector designer, several controls (Bouton_Texte, Bouton_Préface, the image-editing buttons and trackbars, Bouton_RechActiv and a few others) are instantiated later in InitializeComponent than their group. I'll move those creations up next to WebBrowser_PHILAWEB. Probably something earlier in the method refers to them. That ordering needs a check before I rely on it.

The tests run under Xvfb with no window manager, so the window is never activated for real. I need three helpers. One invokes OnActivated through reflection. One sets CptTextes to -1, which is the state activation leaves behind and the state in which « Appliquer » saves. The third invokes OnClick on the PictureBox arrows and alignment images. The shared setup also has to select the first album binder, or the window has nothing to work on.

The tests should pin down several things. Applying a change writes "14pxItaliqueSouligné#1E90FFpxD", and reselecting the text restores every field. A position typed followed by Enter is rejected with WRONG_DIMENSION_Fixing_ when it is off the A4 page, and truncated to "25-60" from "25.7-60" when it is on it. A pochette's position goes both to Timbres and to Clef_Timbre. The arrows move the selection by the chosen step and don't go past the page edge. The four alignments give fixed positions, and the two distributions use positions computed from LCadre and HCadre. Adding a text gives the next name, 5 mm below, and regenerates Album.htm. The preface button adds the first text of an empty page. Delete works, and copy updates a text that already exists on the next page. Finally, activation sets CptTextes to -1, leaves BddTimbres open and leaves positions unchanged.